When saveAs fails partway through, the exception is silently swallowed. The caller believes the save succeeded, and a leftover temporary file stays next to the destination. A failed save should report the failure to the caller and leave no stray temporary file behind.

Right now saveAs writes to destination plus "tmp" and then moves that file over the destination. Its catch block does nothing but hold a comment, so any exception from the stream, the write, or File.Move disappears. The caller can't tell the save failed, and the partial temp file stays on disk. A comment in the method also notes that filePath is set before the write succeeds, so after a silent failure the object probably points at a file that was never written. I need the catch to clean up and rethrow. To delete the temp file there, tmpFile has to be declared outside the try.

Inside the catch I close the stream before deleting, because the write used FileShare.None and the open handle would block File.Delete. I then null the stream so the finally block doesn't close it a second time. The close and the delete are each wrapped in their own empty catch, so a cleanup failure can't hide the original exception. I use a bare throw to keep the original stack trace. The stale filePath is left as it is. Callers that relied on the silent catch will now see exceptions, so they probably need checking.

A test should force a failure, for example a destination in a missing directory or a move that fails. It should then assert that an exception reaches the caller and that no file named destination+"tmp" remains. A successful save should still produce the destination file.